Search results page wrongly. `trueperpage` is always 0, so non-ajax searches do not get `PageSize` rows per page. When no IDs are collected, an empty `idlist` reaches the query unless the access/SQL flag is "0". Searches should page correctly and empty ID lists should work on every backend.

Right now `trueperpage` starts at 0 no matter how the search is called. So whatever pagination or row-limiting logic reads it downstream gets a zero page size. That probably yields no rows or broken page counts. I want non-ajax calls (`isajax == "0"`) to use `PageSize`, and ajax calls to use an effectively unbounded value of 999999999 so they get everything in one go. I'm choosing this over adding a separate branch later because the other paging code already reads this one variable. I still need to check how `rcount` and `pcount` are derived from it.

In two places the empty-`idlist` fallback to "0" only fires when `isacc_or_sql == "0"`. On the other backend an empty list gets spliced into an IN-style clause and produces invalid SQL. I'll drop that condition so both paths fall back to "0".

Separately, `Convertdrtodt` should close the reader even when it has no rows. That matters here because `sqldr` readers get reused.

Tests should cover three things:
- non-ajax paging returns `PageSize` rows;
- ajax returns all rows;
- an empty ID set on either backend returns zero results without error.